In the column chooser of formNuevo (t=col), each column is labelled in a different way from the list grid of the same table. A column joined in from the view, such as gen_zona_zona_codigo, appears under its raw name or some other text instead of the header the grid shows ("Código"). Users have to recognise the same column by two names. The chooser should name every column exactly as the grid header does.

Today the editarColumnas control fills its table through its own private f_str_nombreColumna. That function looks up cargueArchivos.f_str_textoRecurso for the tabla_columna key and falls back to the column name. The grid builds its headers in Grilla's private f_str_encabezado. That function tries the key prefixed with the page's table first. If that finds nothing, it tries the column on its own, because joined view columns already carry a tabla_campo name. It searches res_campoGrilla or res_metadata and trims a trailing colon. The two lookups differ, so joined columns like gen_zona_zona_codigo come out with different text. I could copy the grid's fallback into editarColumnas, but that would leave two rules that can drift apart again. Instead I make Grilla.f_str_encabezado Public Shared and pass the table in as a parameter rather than reading Request.Path inside. The grid then works out the table once, in the header branch of its row handler. editarColumnas calls it with a_str_tabla, and its private helper goes away.

The existing col_GuardaLasColumnasElegidas test should pin this down. I find the row of the column grid whose checkbox value is gen_zona_zona_codigo and check that its text with the tags removed is exactly "Código". The rest of the test, which saves the chosen order and checks the empty-selection warning, stays as it is.